Deleting an indexed item by id ignores which tenant the caller belongs to. An editor in one tenant can remove another tenant's document just by knowing its id. A delete should only ever touch the caller's own tenant's items, and should report "not found" otherwise.

Right now DeleteIndex takes only the item id. It first searches for `id:{itemId}`, throws an ArcException if nothing comes back, and then posts a delete query on the id alone. The controller passes just the route id, so tenant scoping never enters into it. I want the tenant id added to the interface method. The controller can read it from the caller's `tenant_id` claim. Both the existence search and the delete query should then be narrowed with `tenant_id_s`. Scoping only the lookup is not enough, because the delete query would still match other tenants' documents with the same id. Parsing the claim with Guid.Parse assumes the claim is always present, and that probably still needs a look.

The existing delete test checks that the first delete returns OK and a repeat returns NoContent. I am extending it and renaming it. A client for a fresh tenant tries to delete the item first and must get NoContent. After that, the owning tenant's delete must still succeed with OK, which proves the foreign attempt removed nothing.